Item IDs and tuning numbers are written as bare literals across gameplay code. The HUD hard-codes 104 for the missile inventory listener, and coins use 501. Readers have to guess what these numbers mean, and call sites can drift apart. Each should be referenced by a clear, shared name.

Right now the HUD subscribes to inventory changes with InventoryManager.pInstance.AddListener(104, Handle_onUpdateMissiles) and unsubscribes in Reset with RemoveListener(104, ...). The only thing that explains the number is a comment. The same kind of bare literal shows up in Coin and CoinChest as 501, and the magnet pull speed is 14. The real hazard is the pairing. If the add and remove calls ever disagree on the key, the handler stays registered after Reset. I want both HUD call sites to reference one named missiles item ID on InventoryManager, next to a coins ID used by Coin and CoinChest. That way the key is defined once. I am choosing this over a HUD-local constant because other files need the same IDs.

The named constants must keep the same values, 104 and 501. Otherwise listeners and events stop matching and inventory data breaks. I also need to search for any other places that use raw 104 or 501 and switch them over. A test should confirm that picking up a missile still updates the HUD count, and that after Reset further missile changes no longer call Handle_onUpdateMissiles.